Pending Changes loses work that is checked in but not yet delivered. Once every local change in a component is checked in, that component and its outgoing change sets disappear from the view, even though they are still waiting to be delivered. They should stay listed until delivered, and the view should be empty only when nothing is pending. Separately, every refresh checks in local changes automatically, even when the auto check-in preference is off. Refreshes should check in only when that check-in policy is on; otherwise edits stay local changes.

Today the refresh in SandboxInformatonCache fills ChangesetInformationCache only when the refresh found unresolved files. It takes their versionIds, asks SyncCache.GetActiveChangesetDataForOutgoingFiles for the matching outgoing data, and stores each component's Outgoing under a ChangeSetKey of component and workspace. The outgoing change sets are therefore found through local changes. When a user checks in the last modified file, unresolved becomes empty, the block is skipped, and the dictionary stays cleared. The pending changes model builds its tree by grouping UnresolvedFilesCache per component, so a component with outgoing change sets but no local changes has no group and never appears.

The fix is to take the component list from the sandbox's sync state, not from local changes. FilesystemClient.DefaultInstance.GetSync(sandboxPath, monitor) returns the workspaces with their components and each component's Outgoing change sets. I will keep that array as a new WorkspacesCache on the cache. For every component whose Outgoing is non-empty, I will fill ChangesetInformationCache, whether or not it has local changes. I will only call GetSync when `current` is true and otherwise use an empty array, so the refresh does not query sync state for a sandbox it is not tracking. I could keep the SyncCache lookup and call it with no ids, but that call is built around outgoing files and cannot report a component with no changed file. The workspace list also gives the view what it needs without a first unresolved file: the repository URL, the component name and the ids. WorkspacesCache starts as an empty array in the constructor and is reset to empty where the sandbox is cleared, next to UnresolvedFilesCache, so nothing stale lingers after the sandbox goes away.

The pending changes model then has to walk WorkspacesCache and each workspace's Components. For each component it looks up the change sets by key and filters UnresolvedFilesCache by component and workspace id. It skips a component only when it has neither change sets nor files. The repository log-on check and the ComponentWrapper and ChangeSetWrapper must then take workspace.RepositoryUrl instead of the first file's fields. Missing change sets must be treated as an empty list.

The second problem is auto check-in. After OnRefresh, the AutoCheckinChanges handlers run whenever there are unresolved files, with no look at the check-in policy. I will add FilesystemClient.DefaultInstance.IsAutoCheckinEnabled(monitor) to that condition. Whether the daemon's policy follows the preference page when it changes probably depends on the OnCheckPoliciesChanged path, which still needs a look. The summary comments on the class, on ChangesetInformationCache and on AddAutoCheckDelegate should then say that change sets are kept for every component that has some, and that the delegate is used only under the auto check-in policy.

Edge cases: a component with local changes but no outgoing change sets must still show with its files. A component whose workspace is in the sync state but has nothing pending must be skipped. Keys have to match exactly between both caches, using ComponentItemId and WorkspaceItemId.

Tests should pin down three things. After checking in everything without delivering, the model lists exactly one component, Core, with the change set "Main". After accepting and delivering, the components are empty. For auto check-in, a modified file stays among the unresolved files through a refresh while the preference is off. Once the preference is turned on and the policy-changed event is raised, the next refresh checks it in.